PlayTrailersTabletView still relies on a nested lowercase `alacarteDataStruct` and an unused Syncfusion helper import. Other views now share one a-la-carte purchase record type from the models. This view should use that shared type too, so the project builds consistently. Its list item templates should also be ready as soon as either constructor has built the page, before login checks and popup setup run.

Right now PlayTrailersTabletView declares `adsList` as a list of `alacarteDataStruct`, the lowercase nested struct that each view used to carry. HomeTabletView and the other tablet views are switching to a shared `AlacarteDataStruct`, which HomeTabletView picks up through MileTro.Models. This view has to follow, or `adsList` and the places that fill it no longer match the type the rest of the app passes around. I'm renaming the field type to `AlacarteDataStruct`. The code further down that builds entries probably needs the same rename, and I'll check whether this file needs a `using MileTro.Models` the way HomeTabletView does. The `Syncfusion.ListView.XForms.Control.Helper` import looks unused, so I'm dropping it. If anything still resolves through it, the build will tell me.

Both constructors, the one taking a `TrailersObject` and the one taking permalink and image URL, call `InitializeComponent` and then go straight to `CheckIfUserLoggedIn` and `GeneratePopupLayout`. I'm adding `SetItemTemplates()` right after `InitializeComponent` in both, so the list templates exist before anything populates them. A check should show that each entry path builds the page and renders the trailer lists with their templates.